The schedule grid does not work when the application runs on Mono. Editing a schedule cell either fails or puts a plain text box in place of our permission editor. Committing the edit is rejected because the cell's value is a schedule number rather than text. The same grid and editor should behave on Mono as they already do on the .NET Framework on Windows.

Today InitializeEditingControl always calls the base DataGridViewTextBoxCell implementation and then assumes the editing control is a PermissionControl. On Mono the text box cell's base method puts its own TextBox in place of the EditType control, so our editor is lost. I can't drop the base call everywhere, because on .NET it does real setup. So I skip it only when Type.GetType("Mono.Runtime") finds a type, the same runtime check used elsewhere for Mono. Mono also assigns EditingControlDataGridView only after this method returns. That means I set control.EditingControlDataGridView to this.DataGridView myself, before assigning EditingControlFormattedValue, which probably depends on the grid. The early-return path is untouched.

Commit is the second problem. Mono calls ParseFormattedValue before CellValidating and rejects a formatted value that isn't a string, but our editor's value is the schedule number as a byte. I override ParseFormattedValue to return a byte unchanged and hand everything else to the base method. Converting through a TypeConverter instead would alter the value for no benefit.

A test on Mono should check three things. The editing control is still our PermissionControl with the grid set. A byte value survives commit. String values still parse as before on .NET.